View prefab paths and pool object names are scattered through the UI scripts as hard-coded string literals, such as "Prefab/View/Normal/ViewHouse" and "Cell_house". A typo or a moved prefab breaks things silently at runtime. These names should be defined once and shared by every view.

Right now ViewHouse binds its prefab with the literal "Prefab/View/Normal/ViewHouse" in the BindPrefabV attribute. It pulls each row from the pool with the literal "Cell_house". The same strings are repeated elsewhere. ViewHome opens ViewHouse through UIMgr.Instance.Show with its own copy of the path, and the other views duplicate their own paths and cell names the same way. If a prefab moves, or someone mistypes one copy, the attribute and the Show call stop agreeing, and nothing catches it until the screen fails to load. So I'm moving these into one static Paths class of const strings. They have to be const, not static readonly, because attribute arguments must be compile-time constants.

This should be a pure rename of strings with no change in behaviour. Each constant must hold exactly the old literal, so VIEW_HOUSE and CELL_HOUSE_NAME must match what is there now, or the pool and loader lookups will miss. Every view that uses these names has to switch over together, including ViewHome, ViewHero, ViewRank, ViewIdiom, ViewEnd and ViewEndGuess. The folder-style constants, such as PLAYER_DRAGON_FOLDER and UI_EVENT_HOUSE, get an index appended, so each probably needs to keep its trailing slash. A test, or a quick look at each screen, should confirm that every view still opens and fills its cells.